The audit DbContext builds its model in OnModelCreating based on the configured site's database type (_tipoBanco). EF Core caches the model per context type, so whichever site is configured first decides the model for every later instance. Sites with a different database type then get the wrong mapping. Each database type should get its own correct model.

In OnConfiguring, the context looks up the unit and sets _connectionString, _tipoBanco and _versaoOracle. OnModelCreating then branches on _tipoBanco, and its summary comment admits the flaw: with model caching per context type, the first configured site decides the model for later instances. EF Core's default IModelCacheKeyFactory keys only on the context type and the design-time flag, so OnModelCreating runs once and a later Oracle or non-Oracle site reuses a model built for the other kind. The comment also says the file context depends on _tipoBanco in the same way, so it probably needs the same treatment, which I should check.

The standard fix is to replace IModelCacheKeyFactory through optionsBuilder.ReplaceService, inside the branch where the unit is resolved. I'll use a private nested factory so it can read the private _tipoBanco field. The key is a tuple of context type, _tipoBanco and designTime, with a null-safe cast. I'm leaving out _versaoOracle because OnModelCreating appears to branch only on _tipoBanco, though I still need to confirm that. Replacing the service changes the internal service provider key, which is acceptable. I'll update the summary comment. A test should build two contexts with different tipos and assert that their models differ, and that two contexts with the same tipo share one cached model.